The local helper inside SaveScreenshot that builds the map and dock-window screenshot paths has a cryptic name, "Np", so its purpose is unclear to readers. Please rename it to something self-explanatory. Behaviour and output file names must stay exactly the same.

SaveScreenshot takes one target path. It writes the main window to that path. It then writes the map window, and every floating dock window, to sibling files that get a suffix before the extension, such as shot_map.png. A local function called Np builds those sibling paths. It combines Path.GetDirectoryName(path), falling back to an empty string, with the file name without its extension plus the suffix plus the original extension. The name Np says nothing about what it does. A reader has to parse the body, or rely on the comment below it, to find out. I will rename it to WithSuffix, which reads naturally at both call sites: WithSuffix("_map") and WithSuffix("_" + it.Id.ToLowerInvariant()).

This is a pure rename inside the method. Because it is a local function, no caller outside SaveScreenshot can depend on the old name, and nothing elsewhere needs to change. The body, the null checks on _mapWindow and FloatWindow, and the lower-casing of dock ids all stay the same. That means the produced file names cannot shift. I could pull the helper out as a private method for testing, but that widens scope for no gain here. A test, if one exists, should still confirm that shot.png produces shot_map.png and a lower-cased dock-id sibling in the same directory.